The alignment soft-panel setup code puts an explicit interface cast on every call to SoftKeyInfoFactory.CreateInstance. Examples are (IBranchSoftKeyInfo) for Auto Align, Align Now, Show Align Statistics, Advanced, Timebase DAC and RF Preselector, (IAlertGreenSoftKeyInfo) for Restore Align Defaults, and (IImmediateActionSoftKeyInfo) for Backup/Restore Align Data. The casts are noise, and they could hide a mismatch between a key's field type and the type the factory is asked for. The setup should read cleanly and let the compiler check these types. Panel behaviour must not change.

Each soft key in this panel's setup follows the same pattern. A field such as _autoAlign, _alignNow, _showAlignStat, _restoreAlignDefaults, _backupRestoreAlignData, _advanced, _timebaseDAC or _rfPreselAlign is passed to SoftKeyInfoFactory.CreateInstance. The result is cast back to an interface and assigned to the same field. After that, ButtonStyle, labels, Enabled, help context and similar properties are set, and most keys are then added to the panel. The casts always name the interface that matches the field being assigned: branch keys use IBranchSoftKeyInfo, the restore-defaults key uses IAlertGreenSoftKeyInfo, and the backup/restore key uses IImmediateActionSoftKeyInfo.

The casts only matter if CreateInstance returns something weaker than the argument's type. Before I drop them I have to confirm the factory's signature. I expect it is generic over its argument, something like T CreateInstance<T>(T), so the return type already equals each field's declared type and every cast is an identity conversion. If it returns a base soft-key interface or object, removing the casts will not compile. That would make the compiler the check I want, but the file would then need a different approach. Since I plan to change nothing else, the cleanup only works if the generic form already exists.

A cast here is worse than redundant. An explicit cast from a base type compiles whatever interface I write. A slip such as casting a branch key's result to IImmediateActionSoftKeyInfo would surface only as an InvalidCastException when the panel is built. With plain inference, the field's static type is what drives the factory, and a wrong field type becomes a compile error. I considered writing the type argument explicitly, for example CreateInstance<IBranchSoftKeyInfo>(_autoAlign). It adds nothing over inference and just moves the same repetition somewhere else, so I'm keeping the call as bare as possible.

One edge case needs thought. The fields are probably still null when CreateInstance is called, so the argument is likely only a type carrier. If the factory decides what to build from T rather than from the runtime value, inference from the field's static type gives exactly the type the cast used to name, because each cast matched its field. I still need to check how the factory uses the argument. If it relied on the runtime type of a non-null value, behaviour could differ, but that would be just as true with the casts. In neither case does the cast influence which instance gets created.

Nothing else needs to change. The property assignments that follow each call, such as ButtonStyle being set to BranchStyle.Indirect, BranchStyle.NoIndiciator, BranchStyle.Indicator, GreenButtonStyle.Alert and ImmediateActionStyle.Indicator, depend only on the field's static type, and that stays the same. The platform-database lookups, the licence-handler model-number query, and the BranchContext assignment for the RF preselector are also untouched. I should search the rest of the file for other CreateInstance calls that still carry casts and treat them the same way so the style stays consistent.

For verification, the build must succeed with no new warnings. This is the main guard, because a type mismatch would now show up there. A test that builds the panel should confirm that each key field is non-null, implements the expected interface, and keeps its configured ButtonStyle, Enabled state and help context. It should also confirm that the keys added to the panel appear in the same order as before. Together these show the cleanup changed nothing the user can see.